When the player's life is full, the life bar shown does not fill to match. In the 10-life mode the full-life case sets the wrong bar, and the same mix-up happens when the 5-life bar is set up. The visible bar should show the right value for the active mode.

In the 10-life branch of ScriptUIPlay, when life is not below the cap, the else path writes 10 into sliderLifeBar5 while textLife reads "10". The regen fill in the branch above uses sliderLifeBar10.value / 10, so sliderLifeBar10 is the bar this mode shows and fills. Writing to sliderLifeBar5 leaves the visible bar stale, and it may also clip or corrupt the 5-bar's value. Further down, the 5-life setup turns on sliderLifeBar5, turns off sliderLifeBar3, and sets textLife to "5", but it assigns 5 to sliderLifeBar10. The slider names were simply swapped in these two assignments.

The fix is to point each assignment at the slider its branch uses. I'm not changing the logic or adding any syncing. I should check whether other branches, such as the 3-life one, have the same swap. A test should check that at full life in each mode, the active slider's value equals the text shown, and that the other sliders stay unchanged.